Two OA workflow business objects come out wrong. First, a supplier relationship deal audit whose supplier has no primary contact loses everything: the deal code is empty and no OA user is resolved, so the workflow cannot be routed. Second, a project date-change audit reports the wrong bid-open date, not the final one the change sets. Both objects should carry the right data, and tests should lock this in.

For SupSupRelaApplyDealAudit, the DAO query left-joins the deal to its supplier's business roles, the user-role table, base_employee and base_user. But the where clause also filters on p.is_primary=1. Any deal whose supplier has no primary employee gets dropped entirely, so t1 has no rows and both DealCode and the OA user stay empty. I want is_primary to limit only which employee joins, not which deals come back. Moving the condition into the ON clause would still let non-primary user-role rows through, and q joins from o.user_id, so the OA user could probably come from a non-primary employee. So I nest the join: base_R_user_business_role inner-joined to base_employee with p.is_primary=1, the whole group left-joined on business_role_id. The deal row survives, and o and q fill only through a primary employee. For ProjectChangeAudit, BidOpenDate reads bid_open_date, but the new open date on buz_online_project_change is stored in finial_bid_open_date (spelled that way in the table). So BidOpenDate should read that column.

In the tests I call OaDao.GetOaWorkflowBusinessObj in-process through a small helper that hides the unused code and title out-params. One test inserts deal 300213 for supplier 300213 with create_by 300221 and no primary-contact setup, binds workflow 300203, and asserts DealCode is "T3-D" and the OA user is "T3oa" (probably resolved from create_by via the OaData fixture). The other inserts change 300214 with change_type 0 and a finial_bid_open_date, then asserts BidOpenDate matches it exactly, to the second.